Several input bugs in the GUI layer need fixing. A mouse press that starts outside a button and is dragged onto it fires that button on release. The ^, ¨ and ~ dead keys only work while both Shift keys, or both Alt keys, are held, so ordinary typing of â, ö or ã fails. A dead key followed by a letter it does not combine with crashes on screens with no focused field, such as the exit screen. Also, pressing Enter twice on login sends two requests. Buttons should fire only when pressed on, accents should type normally, and nothing should crash.

In the mouse handling, when the cursor hits a button and `MousePressed` is true, the code sets `btn.state` to `Button.State.DOWN` with no other check. The comment there already says that releasing over a button pressed elsewhere does nothing. But a press that starts on empty space, or on another widget, and is then dragged onto a button marks that button DOWN. On the release frame it becomes JUST_RELEASED and fires. The code does not match its own stated rule.

I want DOWN set only when the press begins on this frame (`!this.PrevMousePressed`), or when the button is already DOWN, so that holding keeps it down. I considered tracking the widget that owned the press in a new field. The existing per-button state already carries that information, so the narrower condition is enough. I still need to check what happens to `btn.state` while the cursor is off the button during a held press. If it gets reset there, dragging back onto the button will not re-arm it. That is acceptable under the stated rule, but I should confirm it.

The dead-key detection for `^` (OemOpenBrackets), `¨` (OemQuotes) and `~` (OemSemicolon) uses `&&` between the left and right modifiers. It needs LeftShift and RightShift together, or LeftAlt and RightAlt together, which nobody presses while typing. Each should be an either-or on the two sides. The exclusions of the other modifiers and of Control stay as they are.

The fallback path has its own bug. When a pending mark meets a letter it does not combine with, it calls `FocusedWidget.OnCharEntered(activeDiacriticalMark)` without any check. On a screen with no focused widget, like the exit screen, that dereferences null. I will guard each of the five fallback branches on `FocusedWidget != null && FocusedWidget.isEnabled`, so a disabled field does not receive the bare mark either. `activeDiacriticalMark` is cleared in every case, so the next key starts fresh.

Two screens also need changes. Enter in the login fields calls `RequestDesktopList` even while a request is pending, and the worker thread reads the user name and password after the fact. The desktop selection screen has the same pattern: it reads the selected id and name on the worker thread. Both should return early when their button is disabled. They should also read their inputs on the UI thread before starting the thread, so the request and the window title match the desktop that was actually chosen.

Tests should cover the following:
- Holding a single Shift or Alt with `[`, `'` or `;`, then a letter, produces â, ö and ã in a text field.
- A dead key followed by an unrelated letter on the exit screen does not crash, and the countdown still closes the client.
- Two quick Enter presses on login open exactly one connection to a listener that never answers.
- A drag-onto-button release does not fire, if the harness can express that.
- The desktop request sends the selected id, not some other desktop's id.